The observer event seeder renames the wrong event. It looks up the "added comment to issue" event and gives it the assign-observer name, so the comment event ends up mislabelled. Users whose language is not English, Polish or German also get empty names for both the new event definition and the renamed one. The seeder should rename the assign-observer event and always produce readable names.

Right now SeedDataAsync starts defIssue and transl2 as empty strings and fills them only when the user language is English, Polish or German. For any other language the new definition with code 26 in module 0, and whatever event gets renamed, end up with blank names. The rename looks up the event through GetByCode with EventType.AddedCommnetToIssue, but the text in transl2 ("Assign an observer to the report") describes assigning an observer. So the comment event is being renamed, which is a plain mistake in the code used for the lookup. Switching the lookup to EventType.AssignIssueObserver fixes the target. The summary comment needs the same fix, since it currently talks about the inner-process comment event.

For the fallback, I want the initial values to be the English strings instead of empty ones. That matches the English branch, so an unsupported language behaves like English. The English branch then repeats the defaults, but keeping it makes the per-language structure easy to read. Some behaviour stays as it is. When no event with that code exists, the rename is skipped and the new definition is still added. Running the seeder again adds a second code-26 row. A test should check that an unsupported language yields the English names, that the AssignIssueObserver event is renamed, and that the AddedCommnetToIssue event is left untouched.